The scan-results code in the dashboard has explicit `(long)` casts that add nothing. One is on the counter passed to `Scanner.SetProcessedSize`. The others are on `JunkCount` inside the Cleaners and Privacy sums that fill the saved last-scan result. They make already long lines harder to read and suggest a conversion that does no work.

Please drop these redundant casts. Behaviour must not change: the same processed size is reported during cleaning, and the saved junk, privacy and total counts stay the same for any scan data.

In the cleaning loop, `SetCleanedCount(i)` takes the counter as it is. The next call, `SetProcessedSize((long)i)`, casts the same counter to long first. In the save-last-result block, every Cleaners and Privacy sum is written as `Sum((ScanResult a) => (long)a.JunkCount)`. Two of these, passed to `knj` and `knk`, are then cast to int. The other two, passed to `kne` and `knd`, are passed as they are. The comment above them says the sums are computed in long and then cast to int. That only fits if the selector already yields long, so `JunkCount` is probably a long and the inner cast is a no-op.

My plan is to remove just those inner casts and leave the outer `(int)` casts alone. Those outer casts set what `knj` and `knk` receive, and the comment already describes how they truncate. That is a separate matter from this cleanup. Taking `(long)` off `i` is safe as long as `SetProcessedSize` takes a long, because an int widens to long implicitly. I would not rewrite the sums, for example by summing once and reusing the value. The Privacy sum appears three times, and merging them would go beyond a cast cleanup and change more lines than needed.

The risk is overload resolution. Before removing anything I need to confirm two things. First, that `JunkCount` really is a long. If it were an int, `Sum` would bind to the int overload, and a large total could then throw on overflow instead of being added up in long. Second, that `SetProcessedSize` has no int overload that would now be chosen instead of the long one. If either check fails, the cast stays. Nothing else should need to change. The nearby parameter renames in `ChangeScreen` are part of the same tidy-up, but they do not touch this code.

A test should feed a fixed set of `ScanResult` entries through the save path. It should then check that the saved Cleaners and Privacy counts, the values passed to `kne` and `knd`, and `TotalErrorCount` equal the sums of their parts. The comment's own example works as a test case: reg 3, sec 2, junk 10, privacy 5 and web 1 should give 21. A second check should confirm that the processed size reported during cleaning equals the loop counter.